In the test player, using an item from the depot (tapping ITEM_WOOD/OnUse) should open the product-use screen with that item. Today that panel has no registered prefab, so nothing usable appears and the depot's use flow cannot be exercised or tested.

The player builds panels and effects through Engine.RegisterPrefab, adding components by type name and wiring their fields. "Panels/ProductUsePanel" has no registration yet, so a request for that screen has nothing to build. I'll register it the way the other panels are done: a BindingContext, the PanelProductUse component, Wire, and UseUICamera. The wrinkle is that the panel's private ProductTab touches its public InfoButton when it takes the item, resetting the button to its normal view. That button has to be a GameObject carrying both a Button and a tk2dSprite. So after wiring I'll read ProductTab by reflection with non-public instance flags, then read InfoButton, and add both components. If Add returns null for the panel, I bail out.

Reflecting over the panel's protected parameterless methods to make UI buttons would probably also pick up compiler-generated special-name methods, so that filter in the other file gains !IsSpecialName. The test gives the user two woods once InGameState is reached. It then taps BTN_ITEM and ITEM_WOOD/OnUse, and checks that ProductUsePanel is showing with UseItem.item.name equal to "ITEM_WOOD".